The unit categories passed to unit conversion are named inconsistently. Some are upper-case legacy members such as WEIGHT_KILOGRAM, DISTANCE and SMALL_DIST, and others are mixed-case members like Mass and Distance. Explosive weights, lengths and diameters should all be converted through one clear set of unit categories. Then display, export and firing-event weights use the same user-selected units.

In the firing-event builder, each charge whose bang event is non-null gets that bang event and a matching VibrationEnd event. Both get their Weight from ExplWeight converted with UnitType.WEIGHT_KILOGRAM. Hole labels, the copy text and the exporters use other categories, such as Mass, Distance, DISTANCE, SMALL_DIST or HoleLength, for what are really the same quantities. The UnitType members are being consolidated into Length, Diameter, Angle, Bearing and ProductWeight, and the old names are going away, so each caller has to move over.

For explosive weight I pick ProductWeight everywhere, including the deck-weight labels. That way the event weights match what the user sees. Both the bang and its end event must use the same conversion, because the comment depends on each charge adding and removing an equal amount. The code could keep a hard kilogram conversion here, but that would split events from the displayed units. Whether anything downstream of EventSeries assumes kilograms still needs a look. A test should check that a charge's bang and VibrationEnd weights are equal and that they match ExplWeight converted with ProductWeight.